The geofence manager view model has several methods whose local variables and parameters carry vague or misspelled names. Examples are the generic "obj" used for the busy-state argument and for the selected item in the delete and edit actions, and the garbled "geoGrizone" in the edit path. There is also a search routine that assigns its result to a temporary only to return it on the next line. This makes the code harder to read and review. I want these names to say what they hold and the redundant temporary gone, with no change in behavior.

Right now RaiseBusyChanged takes a ScopeTabBusyState called obj, copies busyChanged into a local handler and calls it with this and obj. DeleteCommandAction and EditCommandAction both read this.SelectedItem into a local also called obj. They then branch with "is" checks on GeoZoneGroupViewModel, and in DeleteCommandAction also on GeoZoneViewModel, casting with "as". In the edit path the group cast lands in geoGrizone, which looks like a typo for a group variable. The search method ends by building searchResult from searchResultByGroup.Select(x => x.Value).ToArray() and returning it immediately. None of this is wrong, but "obj" hides intent in three places and the misspelling is noise.

I am doing a pure rename: busyState for the event argument, selectedItem for the snapshot of SelectedItem, and geoGroup for the cast group in EditCommandAction. The delete path already uses geoGroup, so the two methods will match. I am keeping the existing "is" check followed by "as" rather than switching to pattern matching. That is tempting, but it widens the change and could depend on the language version the project targets, which I would have to check. The search tail collapses to a direct return of the same expression. Evaluation order and the early return of initialSet above it are unchanged.

On edge cases, the snapshot of SelectedItem is still taken once at the top of each method, so a selection that changes mid-action behaves as before. In EditCommandAction a null or unrelated selection still reaches ChangeGeoZone as null, as its comment says. The renames are all locals and a private method parameter, so no callers or bindings need updating. Existing tests on delete, edit and search should pass untouched. If anything, a test confirming that the search returns the grouped values in order would guard the inlined return.